Long-distance travel on the planet map costs twice the food it should. Each step outward is charged two food instead of one, so a trip's cost is double its area distance. Travel should cost one food per area step, and the tests should expect that.

In the reachability fill, when an area is dequeued its distance is set to its stored m_distance plus one, and its neighbours are then queued at that distance plus one. The result is distances of 0, 2, 4, 6 outward. The fill's own comment even describes that sequence as intended. Travel cost follows this distance, so a one-step trip takes two food, and the m_maxRange test only ever queues even distances. With m_maxRange 5, that means 2 and 4 but not 6. The fix is to drop the extra increment when reading the dequeued area's distance, so each step adds exactly one. I keep queueingDist and the strict `queueingDist < m_maxRange` check as they are. With m_maxRange 5, distances 1 through 4 are then queued and 5 is not, and a negative range still means no limit. Both comments need rewriting to match.

The tests currently assert a cost of foodBefore minus 2 for an adjacent hop, and minus 2 times the Manhattan distance in TravelFar. These become minus 1 and minus the plain Manhattan distance. That pins the cost to one food per area step. The other asserts in TravelFar, that the character is not closed and is still the local character, stay unchanged.